Editing a basic, generic or specific device or a command class in the class dialog damages entries whose help text is short. With "Basic" as the help text of COMMAND_CLASS_BASIC, simply opening the dialog and pressing OK rewrites the name from the help, so it loses its type prefix. Typing a new help such as "Switch Two" on a generic device also gives a name without the prefix. An unchanged help text should keep the entry's name and help, and a new help should produce a name that carries the type's prefix.

Check runs on every edit and sets zw.Name from zw.NameFromHelp(textBoxHelp.Text), then sets zw.Help back from zw.HelpFromName(zw.Name). That round trip only works when the help text spells out the whole name, as in "Command Class Basic". With short help texts like "Basic" or "Binary Switch", which the test definitions now use, the name that comes back probably has no prefix. So an edit changes the stored name even when the user has changed nothing, and the help is rebuilt from the new name as well.

The constructor already works out a prefix per class type in its switch, but only in a local variable. I will make it a field so that Check can use it. I will also keep the original name and help. When editing, if the help text still equals the original help, I restore the original name and help exactly and skip the round trip. Otherwise I build the name from the help and put the prefix in front, except when the name is empty or already starts with the prefix. I test (name + "_").StartsWith(prefix) so that a name equal to the prefix without its trailing separator also counts as already prefixed, assuming the prefixes end in "_". I build the help from the unprefixed name, so "Switch Two" stays "Switch Two" and does not pick up the prefix words. I keep the sibling checks and the version handling as they are.

The test should open the command class, press OK without changes and confirm that COMMAND_CLASS_BASIC keeps help "Basic". It should then give the generic device the help "Switch Two" and confirm that the saved file has name GENERIC_TYPE_SWITCH_TWO with help "Switch Two".